The test methods in the Iris.Tests project carry prefixes such as D44_, D45_, D46_, D47_ and D48_ in this file, and D1_, D12_, U9_, U25_ and the like elsewhere. These codes are unclear to anyone reading the test runner output and add nothing beyond the descriptive part of the name. One method even carries two of them, D14_D15_. Please drop these prefixes across the test suite so each test is named only by the behaviour it checks. The test bodies and attributes should stay the same.

Each Fact-attributed method in this file is named with a code prefix followed by a readable description, for example D44_FillSeekStoreAndDeleteThroughDataSetRules or D48_SignedLicenceVerifiesAndAChangedOneDoesNot. The same pattern appears in the other test classes: logon, map, sync and event-edit tests use D- and U- codes. Some prefixes repeat across several methods, like D46_ on two tests here and D1_ on three elsewhere, and one name stacks two codes. The descriptive part already says what each test checks, so the prefix only adds noise in test explorers and failure reports.

I'm stripping the prefix and keeping the rest of each name exactly as it is. I'm not rewording the descriptions, so anyone searching for a test by its behaviour still finds it. Moving the codes into a Trait attribute is another option, but nobody has asked to keep them, and doing that would mean choosing a category scheme. Within this file the method bodies stay the same. Only the identifiers after "public void" change. Because the rename runs through many test files, I need to check that no two methods in the same class end up with the same name. The prefixed names differ only in their descriptions, so that looks unlikely, but a build will confirm it.

Test methods are found through reflection by the attribute, so nothing should call these names directly. I'll still search the project for any string or run filter that names a prefixed test, such as a build script or a filter list, and update it. No new test is needed. The suite building and the same set of tests being discovered and passing is the check.